Board replies arrive on the serial reception thread, and they change the elements, such as the recording element, and write into the received-text box from that thread. Meanwhile the window timer reads element state. So the acquisition flow races and the UI is touched cross-thread. Reply handling should take effect only on the window thread. A restarted frequency sweep should also stop leaving the previous progress window behind.

Today OnTraiteRecept and ArriveeDonnees run on whatever thread raises them, which is the reception thread. OnTraiteRecept updates etd elements whose state TimerEventProcessor reads on the window thread. ArriveeDonnees appends to txtRecu directly. Adding locks around every element is invasive. Marshalling is simpler: if InvokeRequired, BeginInvoke the same handler with its arguments and return. That keeps all element changes and control access on one thread. I use BeginInvoke rather than Invoke so the reception thread never blocks waiting on the UI, which could deadlock if the UI thread is itself waiting on the port. For OnTraiteRecept the delegate type is probably didacom.On_TraiteRecept, and that needs a check. ArriveeDonnees uses EventHandler. The handle must exist for BeginInvoke, and the test shows the form first.

Separately, restarting the frequency sweep creates a new TransfertFreq each time and leaks the old one, so I close and dispose any existing d_tranfert first. A test should start an acquisition, let the board answer, and check that etd_enregistrement's state is still set until the window thread pumps messages, then clears.